After the Excel export writes its file, cleanup calls the COM release API directly on the sheet, workbook and both Excel applications. If any release fails, the export stops before the user sees the success message and the "Operation complete" status. Cleanup should never keep that confirmation from appearing.

Right now the export ends by forcing garbage collection and waiting for finalizers. It then calls Marshal.FinalReleaseComObject on objWSh, closes and releases objWBk, and quits and releases xlApp and objXLApp, in child-before-parent order. The raw API throws if it gets Nothing or something that is not a COM object. So one bad reference during cleanup aborts the routine after the file already exists, and AutohideMsg and the lblStatus update never run. The same fully qualified call is also repeated four times.

I'll send each release through a single ReleaseObject helper. The release behaviour then lives in one place and the other export routines can probably share it. I'm keeping the order and the Close/Quit calls exactly as they are. I still need to check that the helper exists with the right signature, and probably make it tolerate Nothing and release failures. A test should confirm that the success message and status still appear, and that no Excel process is left running.